The weighted-average "next" aggregations and their aggregators expose only their strongly typed interfaces. Code that handles aggregations generically, through the untyped result abstraction, cannot use them. They should be usable through that common path, like other aggregations, so merging partial averages works without type-specific handling.

Right now AverageNullableDoubleByNullableDoubleNextAggregation implements only IAggregation<WeightedResult<double, double>, WeightedResult<double, double>>, and its private Aggregator implements only the matching two-parameter IAggregator. Any pipeline that holds aggregations as IAggregation<IAggregationResult> and drives IAggregator<IAggregationResult> cannot accept this class. The same gap exists across the sibling average "next" aggregations, both the int-weighted and the double-weighted ones, so I am fixing all of them together.

I will add the single-parameter interfaces on both the aggregation and its nested Aggregator. I am not wrapping them in an adapter. Probably the generic interfaces are meant as the base view of the typed ones, so implementing them directly keeps one object per role. I still need to check what members the untyped interfaces require, and whether they can be satisfied explicitly or already line up with the typed members. A test should take each next aggregation as IAggregation<IAggregationResult>, feed it weighted partials, and confirm the merged value and weight match the typed path.